Moving registry values onto the components of the package files they point to can only be done from code today. The Tools menu needs a command that does it, so users can run it from the editor. The existing test should exercise it through that menu.

The test calls RegistryConvert.MoveRegInfoToCorrectComponent(form.getDataSet(), form) directly. That checks the conversion, but a user in the editor has no way to trigger it. The Tools menu already holds similar actions, such as Convert Registry to COM Tables and Capture Registry Changes, so this belongs there as another item. Its handler is a private click method on the form. It first calls getTable("Registry") and getTable("File"), probably so both tables are loaded before the move runs, and then calls the same static method with the form's dataSet.

The test should reach the command the way a user does. It finds the "&Tools" menu by its text, finds the "&Move Registry to File Components" item, and calls PerformClick on it. The existing assertions stay as they are. The server and folder rows should end up as "[#app.exe],1" and "[$App]" on component App, and the x.dll row belongs to a file with another name, so it should stay unchanged. Clicking the menu also covers the handler's table loading. If the item text changes, the lookup fails loudly.